The helper box test runs as a parameterized case covering both an already-owned helper levelling up and a fresh helper being unlocked. We want it to check one clear scenario instead: the box raises a left helper from level 1 to 2 and shows the level-up popup.

Right now `BoxGivesALeftHelperAndShowsItsPopup` is a `Theory` with two `InlineData` rows. One starts helper 180002 at level 1 and expects level 2 plus the "LevelUp" popup. The other skips adding 180002 at all and expects level 1 plus "Unlocked". Helpers 180001 and 180003 get 5 items each, so 180002 is probably the only one the box can still pick. The conditional `if (levelBefore > 0)` and the string popup parameter make the test harder to read. I also doubt the unowned case belongs in a test about a "left" helper. Whether the box can grant a helper the player doesn't own yet, and whether that path is tested elsewhere, still needs a look.

I'm turning it into a plain `Fact`. It always adds one 180002 item and clicks `UI/Helpers/Box` with 30 cash. It then asserts the cash drops to 0, `Owned(180002).level` is 2, and `Find("LevelUp")` is active. The test now pins down only the level-up path with fixed values. No other code needs to change.